The two tests for the Members context menu's "Find Mentions" and "Find Member" searches are near copies of each other. Each opens the two-log project, opens its form from the menu, types a callsign, clicks search, waits for the grid to fill, reads the callsigns and closes the form. Only the form type, the menu caption, the callsign and the expected result differ. Any change to how these forms are driven has to be made twice, and the two copies can drift apart. I want the shared steps kept once, with each test stating only what is specific to it.

Right now FindMentionsListsTheLogsThatWorkedTheCallsign and FindMemberListsTheMemberWithTheCallsign each spell out the whole flow. They call TreeTests.open(twoLogs()) and then TreeTests.menu with the form type and caption. Inside the callback they set textEditCallsign, click simpleButtonSearch, find gridControlMembers, wait with waitFor until its DataSource is a DataTable, keep that table and close the form. Afterwards they turn the rows' "Callsign" column into a string array and compare it with the expected value. The two bodies match apart from FindMentionsForm versus FindMemberForm, "Find Mentions" versus "Find Member", the callsign typed ("UA3CC" in one, "UA3BB" in the other) and the expected array ({ "UA3AA" } in one, { "UA3BB" } in the other).

I'll pull the shared flow into a private static generic helper. It takes the form type as a type parameter constrained to Form, because TreeTests.menu is already generic over the form it expects, plus the caption and the callsign. It returns the string array of callsigns found. Returning the array rather than the DataTable keeps the row projection in one place and lets each test be a single Assert.Equal. A theory with inline data won't work well here, because the form type is a type argument and can't be passed cleanly as data. Two small facts calling one generic helper keep the test names readable.

The helper relies on both forms using the same control names: textEditCallsign, simpleButtonSearch and gridControlMembers. That already holds, since the current tests use those names for both forms. I won't change waitFor, so timing stays as it is. If the grid never fills, the result is whatever waitFor does today, and the null DataTable then breaks the projection, the same as before.

Nothing else in the project needs to change. The tests must still check that Find Mentions for UA3CC returns exactly { "UA3AA" } and that Find Member for UA3BB returns exactly { "UA3BB" }, both against the twoLogs() project. The assertions stay the same; only the setup is shared.